The computed "LengthInBits" is wrong when the leftmost field letter in row 0, or the leftmost 0/1 in row 1, sits at the very first column. In that case the other row's later position wins, and the reported length comes out too short. The length should count every bit from the leftmost marker in either row, including column 0. Rows with no marker should not affect the result.

Today each row's search position has 1 subtracted before the two rows are compared, and the subtraction happens in different places. Row 0 subtracts in int and then casts. Row 1 casts to uint and then subtracts. When either search returns 0, the subtraction wraps to uint.MaxValue, so Math.Min discards that row and picks the other row's larger position. firstP is then too big and bitsLongestField too small. A missing marker (-1) also turns into a huge uint. That part is fine, because Min should ignore it, but the column-0 case becomes just as huge and is wrongly ignored too.

I'll take Math.Min over the raw indices, where only "not found" maps to uint.MaxValue. The 1 is subtracted once, after the minimum is chosen. For index 0, firstP wraps to uint.MaxValue and firstP + 1 wraps back to 0, so the length equals totalBitsBinField. I'm marking both of those steps unchecked so the intentional wrap cannot throw if overflow checking is ever turned on. The case where neither row has a marker gives the same value as before and still needs a separate look. Tests should cover the comment's example (length 8), a marker at column 0 in either row, and one row with no marker.